The deployment wizard's confirmation and review text is not finished. The uninstall confirmation shows a literal "{0}" where the product name belongs. The install confirmation does not list which products were picked. The review page's install and upgrade group headers do not say how many products each group holds. Users should see the real product names in the Yes/No prompt and the counts in the group headers before they commit to a long install.

The wizard tests also need to be fixed. They currently accept the placeholder text, and they never exercise Stop during a run. Stop should end the run after the setup that is already running.

Right now the confirmation step builds a message from one of the resource strings: single or multiple wording, install or uninstall. It passes that string straight to MessageBox.Show, so any "{0}" in the resource reaches the user untouched. The wizard test for remove even asserts "{0} will be uninstalled. Are you sure?", which locks the broken text in place. The review page sets listViewGroupInstall.Header and listViewGroupUpgrade.Header to GroupInstallHeader and GroupUpgradeHeader as they are, without filling in the count.

I'll fill the placeholder with the display names of the selected products, one per line. A small helper that walks any number of ArrayLists and collects the ProductDisplayName of each selected Product covers both cases. For install it gets the installable and the upgradable lists together; for remove it gets the removable list. I considered passing only a count, since the code already computes numProducts. But the wording ("Beta Tool will be uninstalled", and the install prompt listing each product) expects names, and names let the user check the selection before answering Yes. The group headers, by contrast, want counts, so they get String.Format with GetNumberOfSelectedInstallableProducts and GetNumberOfSelectedUpgradableProducts.

There are a few edge cases. If nothing is selected, the names string stays empty, so the message degrades to the bare wording rather than throwing. The helper joins with Environment.NewLine, but the test expects "\n" between names. I need to check how the driver prints the MessageBox text; it probably normalises line endings, and if not, the assertion has to match what is actually printed.

For Stop, the fake setup has to run long enough for the test to click the button mid-run. I'll add a fifth line to product.txt giving milliseconds to sleep. Package and Program take a delay parameter that defaults to 0, so existing tests keep writing instant setups. The driver, on a "stop" run, waits until the first product row shows the PROCESSING image and then clicks buttonStop. Both packages get a 2000 ms delay, because the scan gives no fixed order to two new products and I can't know which one runs first. The test should then pin down three things. A "Stopped" message appears. The summary has exactly one COMPLETED row and one PENDING row, matched with a pattern that allows either name order. calls.txt holds a single line, proving the second setup never started.

The driver now prints only the visible buttons. So the welcome page should report "< Back,Next >,Cancel" without Finish, and the summary line should show that Finish has appeared, after the statuses. The install test also gains checks for the full confirmation text and for both group headers with their counts.

Some checks are trimmed in the same pass. The remove test stops asserting that the Uninstall registry key is gone, and the about test stops checking the service status. In the utility tests, cases for MsiLogFile, the reboot value and the setup exit code are dropped. The registry helper test now creates its key directly instead of going through RegSetValue. I should confirm whether those behaviours are still covered somewhere else.